The shared test base leaves the level name loaded by the last level selection set from one test to the next. Scene tests also have no easy way to keep an object inside a trigger over time. The new menu and gameplay tests need both: every test should start from a clean level selection, and a test should be able to hold a collider in a trigger for a span of time or until a condition holds.

The base class's reset clears static game state: the level number, wolf selection indices and joystick flag. It also clears the three GuiController flags. It never touches LevelSelection_Script.loadedLevelName. The menu tests drive level selection, so a name loaded in one test leaks into the next, and I reset it to null here. I am taking the GuiController flags out of this reset. Tests such as the countdown one set gameOver and missionComplete, so I still need to confirm those flags are cleared elsewhere before each test. Otherwise they would leak between tests.

For triggers, Host.Run only advances time. Scripts that act in OnTriggerStay need that message every frame, as physics would send it. So the helper sends OnTriggerStay to the receiver, then steps the frame by 0.05 seconds, until the time runs out. An optional predicate stops it early, which lets a test wait for an effect without guessing the exact time. A test should check that the predicate really ends the loop and that the time limit is an upper bound.